The tests that get past the first main menu's quiz each repeat the same click sequence: open the quiz, then pick the right answers in order with a wait after each. Copies already differ, and a change to the quiz would mean editing every test. Answering the quiz should be one shared step on the game driver that all tests use.

In MainMenuTests, both ClearGuide and RenameChangeHeroHeadIconAndFrame click UIGuide_Question/Button_DaShen, then loop over the answers 2, 1, 2, 0, clicking UIGuide_Question/Panel_Select/Child plus the index and waiting 1.2 after each. The fight tests' setup has the same loop but waits only 0.5. I am moving this into one public method on Game, next to the login helpers, because the quiz is part of reaching the main menu, like logging in. A helper local to MainMenuTests would leave the fight copy behind.

The helper uses the 1.2 wait. That is the longer of the two and matches what the rename flow already expects. The fight setup probably only gets slower and does not change its behavior, but it is worth a look. The helper stops after the last answer. Each caller still does its own wait for whatever comes next, either UiMainRename/Button_Enter or UIMainMenu/Button_Start, so the method has no expected screen to pass in. No new test is needed. The existing rename and fight tests still passing is what shows the quiz is cleared the same way.